This code-behind file opens with a long block of using directives and type aliases, most of which no longer seem to match anything the file uses: networking, certificate and registry namespaces, and a string of Wpf-prefixed aliases for controls, input and drag-and-drop types. Logging also goes through a `LogStore` alias instead of the real `AppLog` class, so readers have to look the alias up to know what it means. Please trim the header to what the file actually needs and make logging calls name the real class, with no change in behaviour or in any logged text.

The file's header declares about thirty aliases and several namespace imports. Judging by the code I plan to touch, very few are used: `WpfMessageBox`, `WpfApplication` and `Clipboard` clearly matter, and `LogStore` is used everywhere a message is logged. The rest, such as `WpfButton`, `WpfComboBox`, `WpfMouseEventArgs`, the drag-and-drop aliases, `WinFormsKeys`, `WpfColor`, `PropertyMetadata`, and the imports for `System.Net.Sockets`, `System.Security.Cryptography.X509Certificates` and `Microsoft.Win32`, are probably left over from code that has since moved to other files. They make it look as if the file deals with input handling, certificates and the registry when it does not.

The `LogStore` alias is the one that costs readers something. It only renames `RemoteDesk.Client.Services.AppLog`, and that namespace is already imported, so `AppLog.Log` resolves directly. Keeping a second name for the logger means anyone searching for `AppLog` callers misses the calls in this file, including the ones from the unattended-password handlers, the machine-identity logic, the network-route test, the old-version uninstall and the insecure-compat toggle. I will replace each `LogStore.Log` with `AppLog.Log` and leave the category strings ("NET", "SECURITY", "APP", "ID", "HOST") and the Persian message text exactly as they are. Log output has to stay byte-for-byte the same.

I could keep the alias and only drop the unused ones, which would be a smaller edit. But the alias adds nothing, because there is no name clash with `AppLog` that would need it. Removing it now is the right time, while I am already editing the header. The aliases I do keep stay for a real reason. The WPF `MessageBox`, `Application` and `Clipboard` probably conflict with Windows Forms types of the same name, since a `System.Windows.Forms.Keys` alias existed, so the project likely references WinForms. Dropping those three aliases could make unqualified names ambiguous.

The risk is removing something still in use. Aliases only apply within one file, so no other file depends on them. Inside this file, though, a leftover `WpfButton` or `WpfKey`, or a type from `Microsoft.Win32` such as a file dialog, would stop compiling. This is a partial class, and its other parts are separate files with their own usings, so only this file's own text counts. The compiler will report any such reference at once. I still need to search the whole file, beyond the regions I am editing, for each removed alias and for types from the three dropped namespaces before I decide to delete them. If something turns up, I keep that one import.

Nothing else should need to change. The `using System.Diagnostics` import stays because `Process.Start` and `ProcessStartInfo` are used for the uninstaller. The threading, tasks, LINQ and collections imports stay because the async helpers and lists depend on them.

For verification, a clean build with no new errors or ambiguity warnings is the main check. Beyond that, any test or manual check should confirm that log entries keep the same category and text. Useful cases are saving and clearing the unattended password, a failed manual route test, and a failed machine-identity apply, since those go through the reworded call sites. Behaviour should not change at all, so anything visibly different means I made a mistake.